The first-start intro currently ends after the map flight. It should end with a first battle instead. After the map pans, the player should fight a sector of their current region: set a unit, start the fight, watch it, and continue from the battle report before landing in the town. New players learn how fights work this way. The test fixture must reach the town by playing that battle the way a player would.

Today the test fixture boots the game, names the player, then simply waits up to 3000 for a reportTutorialFinished request. That works because the intro runs cutscene, map flight, then a transition back, with no player input after naming. Once the intro gains a battle, that wait would never be satisfied. The battle start waits until a unit type is assigned, the fight overlay waits for the start button, and the intro itself waits until the report's intro box is continued. So the fixture has to drive those steps itself. I do it through the same device commands a player's taps would produce rather than calling the intro controller directly, so the test exercises the real UI path. The steps are: wait for npcBattle.battleStart to be active, click attackerPosition1, submit BattleStartUnitPage, wait for introFightOverlay, click the start button, wait for a BattleReport whose introBox is in the hierarchy, and send OnIntroContinueClick.

The battle can take a while, so the report wait keeps the 3000 allowance, and the final wait falls back to the default. I also capture the screen at the moment the intro box shows, as IntroReport. The intro test can then assert that the report window appeared, and it checks the request order: startBattle between modifyUser and reportTutorialFinished, aimed at the first sector. The host setup probably has to save the intro overlays hidden and give the report a working animator, so the report's end animation fires.